Ribbon paths drawn with the track tool are not part of a saved project. Saving and reopening a .mpaint file brings back the model, canvases and layers, but the tracks are lost. The tracks and their state should be written with the project and come back when it is opened, so that a saved session reopens complete.

The RibbonPathInstaller builds the track tool's parts on one object: the store, brush library, baker, undo, stay-on-surface helper and overlay. It wires them to each other and to the app. Nothing in that set talks to the ProjectManager. The project format now packs extras that other systems write through OnWriteExtras. On open, "Opened" is raised only after the model, canvases and layers are rebuilt, so each owner can read its files back then. The track tool joins neither side, so its paths never reach the archive.

I'll add a sync component to the installer, in the same way the overlay is added. I'll give it the ProjectManager, found in the scene including inactive objects, plus the modelImporter, store, baker, undo and library it needs for saving and restoring. I'll keep it as a field so that a reused, already wired installer still exposes it. If the ProjectManager isn't found, the reference is null and the sync should tolerate that. A test should save tracks, reopen the project, and check that the same paths come back after "Opened" and that the undo state is sensible.